On the trade share card, an open sell trade shows its current price at the sell quote, and other trades show theirs at the buy quote. That is the wrong way round. Closing a sell position means buying, so a sell trade should be valued at the buy quote, and a buy trade at the sell quote. Otherwise the price, and anything derived from it, misstates what the position is worth. Both quotes should still be kept on the trade. The fix should be pinned by a test.

In the share view model's price subscription, the code picks a display price from each price update. For a trade whose TradeDirection is EnuTradeDirection.Sell it uses update.Sell, and for every other trade it uses update.Buy. It assigns that to TradeCard.Trade.CurrentPrice and also stores update.Sell and update.Buy in SellPrice and BuyPrice. The selection is inverted: a sell position closes at the buy quote and a buy position closes at the sell quote. The comment states the same inverted rule, so I fix the comment along with the code.

The fix is to swap the two branches of the conditional and keep storing both quotes unchanged. I am not moving the choice elsewhere or adding a direction helper. The rule lives in this one spot, and a swap keeps the change small. Any derived figures that read CurrentPrice, such as profit, probably correct themselves once the input is right, but they still need a check. Anything that is neither Sell nor Buy falls into the non-sell branch, as it does today, and will now show the sell quote.

For the test, I build a ShareViewModel with a stub IInstructionHistoryQuery. The stub returns one TradeFeedEventModel for EURUSD with TradeDirection set to Sell. The test subscribes the price stream for EURUSD first so a quote is available. It then calls Init with an execution provider and trade id, and calls OnViewAppearing. It waits until CurrentPrice is set and asserts that CurrentPrice equals BuyPrice. That check holds for any live quote and fails under the old selection whenever the buy and sell quotes differ. The test calls OnViewDisappearing at the end to release the subscription.